The saved-order controller still reaches core trading services through thin alias members: a DataManager property that only returns the context's Baskets, a Utils.ConvertPrice helper that only forwards to OffsetPriceByTicks, and a PriceType property that only reads and writes OrderTypeId. These duplicates hide which real API is used, make the code harder to search and follow, and keep a compatibility layer alive for no gain. Callers should use the real members directly, so the aliases can be dropped with no change in how basket orders are priced, validated or placed.

Today the controller goes through wrappers defined in a nearby extension block. The constructor builds its BasketOrderManager from app.DataManager. The instrument lookup, the account lookup in the parameters builder and the trading-session lookup used to set the account all go through DataManager as well. In that extension block, DataManager is an expression-bodied property on Charting.AppContext that returns context.Baskets, typed as TradingDataManager. ApplicationContext is probably the same type under another name; I need to confirm that before I rely on it. For order type 10034 the converted price comes from Utils.ConvertPrice, which passes the same five arguments unchanged to Utils.OffsetPriceByTicks. The object initializer near the end of the parameters builder sets PriceType, an extension property whose getter and setter read and write OrderTypeId on OrderEntry.OrderValidationContext.

None of these wrappers adds behaviour. Each one only forwards, so a reader has to jump into the extension file to find out what really runs. Each also adds a second name for a concept that already has one. So the fix is to call the real members: Baskets, OffsetPriceByTicks and OrderTypeId. Once no caller uses the aliases, I delete them. I could keep the wrappers and mark them obsolete, but that keeps the duplicate surface in place, and nothing outside the project appears to need them. The GetTradingSession extension on TradingDataManager stays. It is written against the manager type rather than the alias, so tradeApp.Baskets.GetTradingSession() still resolves to the same method.

The edge cases are about keeping behaviour identical. For 10034, the argument order (instrument, account, side, price as decimal, and true for ignoring fractional ticks) has to match what ConvertPrice forwarded. The result is still cast to double, and every other order type still clears the price with SetConvertedPrice(null). The fallback chain stays as it is: the instrument is looked up by Description only when basketOrder.Instrument is null, and the account is looked up through AccountsStore.FindAccount only when CurrentAccount is null. The legs wrapper is still built only when at least one leg exists.

Deleting the aliases means every other caller has to move too. That includes the rest of this namespace and anything else that uses DataManager, ConvertPrice or PriceType. The full build will catch any I miss. In the same spirit, the OrderValidator's forwarding setters (SetInstrument, SetQuantity and the others) can give way to direct property assignment where they are used.

A test should pin down that the converted price for type 10034 equals what OffsetPriceByTicks returns for the same inputs, and that it is null for other types. It should check that the built parameters carry OrderTypeId equal to basketOrder.OrderType, that the basket manager is created over the context's Baskets, and that the account set on a new basket order comes from the session's selected account.